When an indicator is shown twice under the same name, for example by two plug-ins sharing one code, the chart ends up holding duplicate series with that name. The lookup by name and the later removal then only find one of them. Each name should map to exactly one series on the chart, however many times the indicator is shown.

Today each chart helper in the stock analyzer calls chartControl.Series.Add with a new Series under seriesName on every call, then looks the series up again with chartControl.Series[seriesName]. Whenever treeIndicator_AfterCheckNode runs twice for the same node, a second series with the same name is added. The name lookup and the Remove* helpers probably act only on the first match, so the extra line is left on the chart. I'll guard each Add so it only runs when Series[seriesName] is null. A repeat call then reconfigures the existing series instead of stacking a new one. That seems better than removing and re-adding, because the name lookup already in place keeps working as it is. The balance, range, spline and sub-line helpers all need the guard, and so do the upper, middle and lower series added for a Triple indicator.

In the test I'll fire treeIndicator_AfterCheckNode twice on the same checked node. Then, for each column, I'll assert that Chart.Series holds exactly one series named "ACME-Day-" plus the column name. Today the test only asserts that a series with that name exists, which duplicates would still pass.